In PathMoveControl's path-move setup, the local that holds the iTween loop type has the terse name `lpType`, which reads poorly next to the `looptype` argument key it feeds. Rename it to something clearer without changing any movement behaviour.

In this variant of the path-move setup, the local `lpType` defaults to `iTween.LoopType.none`. It becomes `loop` when `m.moveMode` is `MoveModel.Loop` and `pingPong` when it is `MoveModel.Pingpong`. The value then goes into the args Hashtable under the "looptype" key. The abbreviation makes the reader stop and decode it, and `loopType` matches both the iTween type name and the key it is stored under. The change is purely cosmetic. It is a local rename inside one method, so no other member, caller or serialized field depends on the name.

I leave the logic alone. That covers the mode checks, the `none` fallback for every other mode, and the existing comment about `_callback` and `OnMoveEnd`. Other variants in the class that build similar args probably use their own locals, and I should check they are consistent. No new test is needed. Existing behaviour checks on the Loop, Pingpong and once-only paths should still pass unchanged.